The plate map view refreshes when a reference item (a compound or other reagent) is removed, but not when one is added. New items stay missing from the display until something else forces a redraw. Adding an item should refresh the view right away, the same way removal does.

Right now, when the map is replaced, this class unsubscribes from the old map's ReplicatesChanged, ReplicatesVisualizationChanged and ReferenceItemManager.ItemRemoved. It then subscribes to the same three on the new map and raises MapSet. The reference item manager's add path adds the item to its list and hooks the item's VisualizationChanged, but it raises no event of its own. The view therefore has nothing to listen to when items appear. The cleanest fix is an ItemAdded event on the manager, shaped like ItemRemoved and using ReferenceItemArgs. The view can then route it to the existing ReferenceItemManager_Changed handler, because added and removed both mean "the item set changed." I am not adding a separate handler.

The new subscription has to go through the same unsubscribe/subscribe pair around map replacement. Otherwise a replaced map keeps calling into this view. The manager raises ItemAdded only after the item is in the list and hooked, so handlers see a consistent state. Other listeners on the manager may want ItemAdded too, and I still need to look for them. A test should add an item to the current map and check that the handler runs. It should also check that adding to a map that has been replaced no longer triggers it.